The icon picture controls (map icon and camera icon) write their trace lines through APLog.Print using the old APLog.MSG_START level constant. The newer services log with the APLog.LogLevel enumeration instead. These calls should use the same level API, so that the whole application uses one logging convention and these files keep compiling and logging the same way as the level API moves over. Message texts and event behaviour must not change.

In this file, OnMouseDown, OnMouseUp and OnMouseMove each write a "TRACE" line with APLog.MSG_START. So does the catch block that reports the BaseSize error during a drag. The newer services, such as the alarm receiver and the auto deleter, pass APLog.LogLevel values like Trace and Information. APLog now exposes its levels as an enumeration, so these icon controls are on an older convention and probably break, or drift, once the constant is retired. The camera icon control has the same four calls. I plan to move both files together, and I still need to search the rest of the project for other MSG_START users.

I'm mapping MSG_START to APLog.LogLevel.Start, not to Trace, even though these are plainly trace messages and Trace is what the new code uses. Start keeps each line at the same level it has today. That level could matter to log filtering or to any tool reading the output. Reclassifying should be a separate decision. The category string "TRACE" and the message texts, including the Japanese error text, stay as they are. Drag handling, clamping and the BaseSize catch are untouched. A test, or at least a check, should confirm two things: the project builds with no remaining MSG_START references, and a mouse event on an icon still writes its method name at the Start level.